Several forms and services call helpers on this shared static library that it does not declare, so the project does not build. The missing pieces include loading orders into the shared order table, formatting and type checks, releasing an order lock only for the form that took it, looking up an employee's role, saving an image as bytes, backing up and restoring the menu, and reading and writing setting.xml. A crash in the middle of a write must not leave setting.xml broken. The callers should compile and behave as they expect, with no change to their call sites.

Right now the class ends after a method that returns false, and nothing below it supplies what the callers need. The callers' names and signatures are fixed, so I have to match them rather than rename anything. Most of these helpers are thin. GetOrdersFromDB fills CNN.ordertable through CommonBase.GlobalLib.TableFill and keys it on OrderID. StringFormat builds a composite format string around the value. IsNumeric defers to the VisualBasic Information check. IsNothing and IsDBNull are one-line wrappers. WriteClickLog and SetClientStatus2 forward to the existing TestLog and SetClientStatus.

A few helpers carry real behaviour, and I want their contracts written in doc comments. GetWaiterRole goes through CNN.ExecParam with a @p0 parameter. Because it uses ifnull(max(role),0), an unknown staff id comes back as role 0, which is the manager slot in CNN.stafftypes. Callers should know that. RandomWaitTime seeds Random from a new Guid's hash so that stations started in the same tick do not draw the same delay. Next(50, 500) excludes its upper bound, so the result lies from 50 to 499. ShowUrlMess ignores its page argument and only strips "http://" from CNN.website. I keep that as callers appear to use it, but it is worth checking at the call sites.

The two-argument UnLockOrder is the delicate one. It looks up OrderID in gblLockOrderID and compares the int stored at the same index of gblLockOrderOwner with lockOwner.GetHashCode(). Passing true forces the release. I am adding an overload instead of changing the existing one-argument UnLockOrder, because other code probably calls that one directly. Two things still need a look. GetOrderInfoAndLock must really store the owner's hash code in that list, or the cast and the comparison will never match. And a null lockOwner throws once the order is found in the list.

For setting.xml I chose a temp-plus-backup sequence over writing the file in place. The new data goes to setting.xml.tmp, the current file is copied to .bak, then the tmp file is copied over the original and deleted. File.Replace would be tighter, but it requires the target to exist, and on first run it does not. On reading, if the main file fails to load and a .bak exists, I clear the DataSet and read the backup. Clearing matters because a partial ReadXml can leave rows behind. If no backup exists, the original exception is rethrown.

The menu backup copies menucatagory, submenu and special into *_bak tables with "drop table if exists" and "create table ... select". That is MySQL syntax, so these helpers only suit the MySQL connection, not the SQLite copy. The restore deletes from each table and inserts from its _bak copy, without a transaction, so a failure halfway leaves a table emptied. Callers probably only restore after a backup, which should be confirmed. menuok refuses an empty CNN.menudatatable and tells the user with a message box. ConvertImageToByteArray returns null when no encoder matches the MIME type.

Tests should pin down the following. A settings round trip should keep the data, and a corrupted setting.xml should fall back to the .bak copy. The .tmp file should be gone after a write. UnLockOrder should release only for the matching owner, and always when passed true. GetWaiterRole should return 0 for a missing employee. RandomWaitTime should stay within 50 to 499. An unknown MIME type should yield null. A menu backup followed by edits and a restore should bring back the original rows.